The `Map(ProfileRunInfo)` helper in `RpcMappers` is longer than it needs to be. It copies every field of the run info into a local variable and only then builds the `ProfileRunNotification`, so a simple field-by-field mapping reads like real logic. It should read as a direct projection, matching the other mappers, and produce exactly the same notification as it does today.

Right now `Map(ProfileRunInfo)` puts `ProfileId`, `Status`, `Message` and `LastErrorMessage` into locals. It then pattern-matches `BackupMessage` against `BackupSummaryModel` and `BackupStatusModel`, and `RestoreMessage` against `RestoreSummaryModel` and `RestoreStatusModel`. It stores each result, or null, in a named local and passes all eight to the constructor. The locals add nothing. There are no guards, no reuse and no reordering, so a reader has to confirm that by eye. I'll turn the method into an expression body that calls `new(...)` with the info properties and the four conditional mappings inline. I'll keep the argument order and the `IsBackupPercentReliable` argument to the status mapper exactly as they are. Each pattern variable is only used inside its own conditional, so inlining doesn't change scope or evaluation order in any way that matters.

The doc comment still holds: each message property is one of two model types, so at most one of each pair comes out non-null. A test should build run infos carrying a backup summary, a backup status (reliable and not), a restore summary, a restore status, and no messages at all. It should check that only the matching DTO is set and the other in each pair stays null. It should also check that the plain fields pass through unchanged.